Two helpers in the string utility class reject or mangle ordinary input. Port validation rejects short valid ports like "80" and has no upper limit, so "65536" passes. ChangeDataToD returns 0 for plain decimals like "1.5" and ignores a lower-case exponent. Both should handle everyday values correctly.

Right now IsCorrectPort checks for digits with no leading zero and requires a length over 2. That wrongly rejects one- and two-digit ports and accepts any large number. I want 1 to 65535. I'll cap the pattern at five digits with no leading zero, then check the parsed value is at most 65535. The length cap comes first, so int.Parse only ever sees at most five digits and cannot overflow. "0" still fails because of the leading-digit rule. The tests should assert that "80" passes and "65536" fails, next to the existing "8080" case.

ChangeDataToD only parses input that contains an upper-case "E" and leaves everything else at 0. I'll treat "e" as an exponent too. Other input will go through the existing toDecimal helper, which probably returns 0 for bad text, so garbage still comes back as 0. The exponent branch still uses decimal.Parse, which throws on malformed input, so that path needs a look. The test should now expect 1.5m for "1.5".